The idle-block recycling script computes two distances between the follow target and the block, and a flag for whether its colliders have been turned on. These are named `temp_distance`, `temp_distance2` and `needSwitch`. The names say nothing about what the values mean, and `needSwitch` reads as the opposite of what it tracks. That makes the recycle, collider and visibility checks hard to follow and easy to get backwards. I want the fields renamed so the names say what they hold. Recycling, collider enabling and mesh visibility must behave exactly as they do now.

In FixedUpdate the script reads the follow target's z into `_folPositionZ`. It sets `temp_distance` to that value minus `_transformPositionZ`, which is how far the target has moved past the block. `temp_distance2` is the negation of that, so it is how far the block still lies ahead. The first value drives two things. It triggers recycling through `ObjectPool.Recycle` once it exceeds `delDistance` (33), and it hides the mesh once it exceeds `meshOffDist`. The second value turns the colliders on when it drops below `colliderOnDist` (16), and hides the mesh when it exceeds `visibleDistance` (96). `needSwitch` starts false in the reset path that disables the colliders. It becomes true after the colliders are enabled, and the `!needSwitch` guard keeps that loop from running again. So the flag really means "colliders already switched on", not "a switch is needed".

The fix is purely a naming one: `passedDistance`, `aheadDistance` and `collidersSwitched`. I considered going further. I could fold the negation into the comparisons and keep a single distance field, or add a helper for the two recycle branches that look the same. Either would change the shape of conditions that the comments ("within 16 units ahead", "more than 20 units behind") currently line up with. A rename keeps every comparison and bound identical, which is the whole point. I am leaving `temp_distance3` alone. It is not used in the parts I am touching, and it needs a separate look before I give it a meaningful name or drop it.

The edge cases are sign conventions. `aheadDistance` is negative once the target has passed the block. That still satisfies the `< colliderOnDist` test, so colliders turn on even for a block the target has already passed. This is the current behaviour and it must stay. The fields are private, so nothing outside the class should depend on them. Still, I will search the project for any reflection or serialized references to the old names, and for any other script copied from this one that uses the same names, in case it should be renamed too.

A test should place a block at a fixed z and step the follow target through several positions. It should check that colliders switch on below 16 units ahead and stay on. It should check that the mesh is off beyond 96 ahead or past `meshOffDist` behind, and that recycling happens only after more than 33 units passed, with the target's z above -3. The results should match before and after the rename.